The Spencer iteration in the macro-stability calculation hard-codes its numeric settings: both convergence tolerances are written as 0.0001 and the Newton step limit as 10. These should come from the project's shared calculation constants instead. That gives the Spencer solver's accuracy and iteration limit one place to read and adjust. It also stops them drifting from the settings used elsewhere.

In `IterateConstantResultantSlopes`, convergence is judged on the step sizes. Both `deltaInverseSafety` and `deltaDelta` must be below 0.0001 in absolute value. The driving loop keeps iterating while `iterations <= 10`. Inside it, a non-converged step with `iterations == 10`, or a negative safety, sets the rejection marker 9999.999. The literals work, but they are magic numbers. Anyone tuning the Spencer accuracy or iteration budget has to find them inside the solver. The two 10s also have to be kept in step by hand.

I'll refer to `Constants.CSafetyAccuracySpencer` and `Constants.CDeltaAccuracySpencer` for the two tolerances. The iteration limit becomes `Constants.CMaxSpencerIterations`, used in both the loop condition and the rejection check, so the two stay tied together. I keep separate tolerances for the safety step and the delta step, not one shared value, so each can be set on its own. I still need to confirm these constants exist in `Constants` with values 0.0001, 0.0001 and 10. Only then are results unchanged. The nearby comments that quote "1e-4" and "10 Newton steps" also need a look, so they don't go stale.

A regression test should pin down a few things. A known slip surface must give the same Spencer safety factor as before. A case that fails to converge within the limit must still return 9999.999.